The payments form no longer builds or behaves correctly against the reworked discount/surcharge dialog and the slimmer sales screen. When a surcharge or discount already exists, opening the dialog should prefill its value field with the current percentage and its final-amount display with the current amount, as it used to. The routine that resets non-numeric totals on the sales form to zero should only touch fields that still exist, so payments keep working after those screen changes.

Today the payments form reaches into FrmDesc through txtporcent and txtbsespecific. In the "Recargos" path, when lblrper is above zero, it writes the formatted percentage and lblrecar into those two controls. The "Descuentos" path does the same when lblprd is above zero, using lbldesc1. The dialog was probably reworked so that the percentage input is now TxtValor and the computed amount is shown in LblMontoFinal. The old names no longer resolve, so I point both paths at the new controls. I keep the "0.00" formatting and the greater-than-zero guards exactly as they are. LblMontoFinal is probably a display-only label now. I still need to check whether FrmDesc recomputes it from TxtValor on load, or trusts the value I hand it.

The routine that zeroes non-numeric totals on ventas also touches lblb5 and lbli4. Those fields were probably dropped from the sales form, most likely a fifth taxable base and a fourth tax line. I delete just those two checks and keep the others, lblb4, lblex and lbli3 among them. Any other code that still reads lblb5 or lbli4 needs a search, and that includes printing, totals and saving.

This fits a broader rename pass, since other forms are being moved to new control and method names as well. So I keep this file to reference updates and add no behaviour. A test should open Recargos and Descuentos with an existing nonzero percentage. It should confirm the value field shows that percentage to two decimals and the final amount matches the current label. With a zero percentage, neither the value field nor the final amount should be prefilled. The reset routine should still zero the remaining non-numeric labels.